On a shared (public) device, when one worker logs out and another logs in, the main page still shows the first worker's name and group instead of the new user's. Also, after a bundle's record fails to load, the server returns an error and the app shows "无法获取数据". If the user then taps the bundle image to open the process page, the app crashes. Both should work. The main page should always reflect whoever just logged in, and the image should open even when the record didn't load.

The main page's Appearing handler guards its setup with IsLoaded, so the setup runs only once, because Appearing fires again every time a pushed page pops. Today IsLoaded is set to true before the login check. On a fresh start without a login, the handler pushes the login or settings page and returns, and IsLoaded is already set. After the login, the rest of the setup never runs. Logging out pushes a new LoginPage but never resets the flag, so the next user returns to a page still carrying the previous LoginInfo. My fix is to set IsLoaded only after confirming Global.IsLogin, just before LoginInfo is read. Logout clears IsLoaded alongside BleNo, EmployeeNo, CardNo and IsLogin. This keeps the single-run guard for ordinary pops and re-arms it exactly when the identity changes. I prefer this to dropping the guard altogether, which would redo the setup on every pop back from a pushed page. I'll update the comments to match.

The crash comes from the image handler reading EmployeeWorkRecord.ManOrder. When the record request fails, EmployeeWorkRecord is probably left null. Using EmployeeWorkRecord?.ManOrder lets ProcessPage open with a null MONo. Whether ProcessPage copes with that still needs a look, and the test will tell.

I'll add two tests. The first logs in 9001 on a public device, checks for 演示工人, logs out, logs in 9002, and asserts that the page shows 演示质检 and no 演示工人. The second scans a good bundle, then scans one whose order has null Procedures so the backend returns 500, dismisses the error, taps BundleImage, and asserts that ProcessPage appears without a crash.